Restoring a database backup with this tool fails in some ordinary setups. When the tool is started from a different working directory, the backup is extracted to the wrong place, so the tool reports that the .bak file is missing. If the SQL backup folder cannot be determined, the copy still runs with an empty destination. Database names longer than 20 characters get truncated in the SQL that locates the data folder. The restore should work reliably in all three situations.

Right now `Unzip` calls unzip.exe with only `-o` and the zip name. The files therefore land in the process's current directory. The check right after looks for the .bak under `valAppPath`, so whenever the working directory isn't the app folder the check fails. I'll pass an explicit `-d` target of `valAppPath`. That path probably ends in a backslash, and inside a quoted argument the sequence `\"` escapes the closing quote, which would garble the command line. So I trim trailing backslashes before wrapping the path in quotes. A drive root like `C:\` becomes `C:`, which might resolve to that drive's current directory. That is an edge worth checking, though the app is unlikely to live at a root.

In the main flow, `SQLBackupPath` can apparently come back empty; I'd confirm that this is how it signals failure. If it is empty, `CopyBackup` would copy to a meaningless destination and `RestoreBackup` would then get a relative path. I'll add a guard so an empty path skips the copy and the restore. I prefer that to reworking `CopyBackup`, because I don't yet know what `detExitCode` should be in that case, and I still need to look at the else branch.

In the script builder, `@nombreBD` is `varchar(20)`, so longer names are silently cut. I'll widen it to 128 to match sysname. `@nombreEsc` has to hold the name after every quote is doubled, so I'll widen it to 256. Tests should cover running from another working directory, an empty backup path, and a name longer than 20 characters containing quotes.